Two output threads share one wake-up, so each output kick (for example, message 104) serves only one of the two mailboxes. The other mailbox's records wait for the next kick. Both mailboxes should be served by every kick. Shutdown is also incomplete: cancelling does not wake threads blocked waiting for a trigger, so they stay blocked until some unrelated kick arrives. Finally, when no collector reference is configured, the CLCTMBOX reader should leave records in the mailbox rather than consume them, since there is no dataset to decode them by.

Today both output threads block on STATE.hOutTrigSem. KickOutput releases it only when CurrentCount is 0, so the count never exceeds 1, and each release lets exactly one waiter through. One kick therefore wakes only one of the two threads, and which one is left to chance. The comments already admit this ("a single kick serves only one mailbox"). Release has a related gap. It cancels the thread token sources and then disposes the semaphores, but a thread parked in Wait() never looks at its token until the semaphore is released again. The comment says so too.

The cleanest fix is to give the second output thread its own semaphore, hOutTrigSem2. It is created with (1, 1) next to the others, nulled in the state setup, and disposed in Release. KickOutput then releases each semaphore under the same CurrentCount == 0 guard, so bursts still fold into one wake-up per thread and Release never passes the maximum of 1. I considered raising the maximum to 2 and releasing twice on the single semaphore, but that does not guarantee one wake per thread. A thread that finishes quickly can loop back and take the second count itself, starving the other mailbox again. Two semaphores make the pairing explicit.

For shutdown, Release should call KickInput and KickOutput after the tokens are cancelled and before the semaphores are disposed. Each woken thread then sees IsCancellationRequested and breaks out of its loop. The existing loops already check the token right after Wait(), so only the comments need updating, both in Release and in the first output thread.

The second output thread decodes CLCTMBOX records against the collect reference, probably through EGAPI.EGFW.clctRefList. With that list empty there is nothing to decode by, so right after the cancellation check the thread should skip the pass. Using continue leaves the records in the mailbox. Because the thread returns to waiting on its own semaphore rather than spinning, a later kick retries the mailbox. I also need to check whether anything else assumes both output threads share one semaphore. Probably nothing does, since KickOutput is the only releaser I know of.

Tests should pin down three things. First, with records pending in both CLCT1 and CLCTMBOX and both semaphores drained to 0, a single 104 message must produce an item in both EgClctCollection and MyClctCollection. Second, when the configuration names no collector reference, a record sent to CLCTMBOX must still be pending after a 104 kick. Sending 102 afterwards shows when the kick has been handled. The test helper Open therefore needs a way to skip sending the reference. Third, ideally, closing the service should not leave threads stuck waiting.